The ACS API wrapper creates a new ACSDataServiceClient for every call to get the next file, report success or report failure, and never closes it. Channels and connections pile up over time. Each client should be shut down properly once its call finishes, whether the call succeeds or fails.

Each of the three methods builds an ACSDataServiceClient inside a loop and calls GetNextFileData, Success or Failure on it. The client is then dropped without being released. The Failure path even returns straight from the call. These look like WCF-style proxies, so an unclosed client probably keeps its channel open until the GC or a timeout reclaims it. Under steady polling that can use up connections.

I'll wrap each call in try/catch. On success I call Close. In the catch I call Abort and rethrow, so the existing error handling and the hasErrored logic around it still see the exception. I'm avoiding a using block on purpose. Dispose on these proxies calls Close, and Close can throw when the channel is faulted, which would hide the original exception. In Failure I assign to result, close, then return it, so the close happens before the method exits.

A test should check that Close runs on the success path, that Abort runs and the original exception comes through when the call throws, and that the return values are the same as before.